Two client-side crashes or leaks affect bells. If a ringing player leaves, the next tree sync from the server fails because the code assumes that player still exists. If a bell's chunk unloads on the client, its renderer and sounds are never freed. Bells should handle both cases cleanly.

On the client, FromTreeAttributes rebuilds playersRinging from the server's clientIdsRinging. For each known UID it looks up Api.World.PlayerByUid and reads plr.ClientId directly. Once that player has left, the lookup probably returns null and the read throws. The fix is for a missing player to count as gone, so the entry is dropped just like an entry whose id is no longer listed. Separately, only OnBlockRemoved frees the renderer and disposes the sounds, and nothing runs it on unload. I'll override OnBlockUnloaded to call OnBlockRemoved rather than duplicate the cleanup. A reload is expected to build the renderer and sounds again.

The tests should pin both cases. In the ringer test, remove the client player and advance the game, which must not throw. In the removal test, place a bell again, unload it on the client, and expect no renderers. I'll also guard a null PickUpSound, since a bell may have none.